Two problems show up when a filing is assembled. If an "other" attachment is removed and a new one is added, the new file can get the same OTROS name as one that is still attached, so two attachments collide. Also, building a second deposit file for another company before saving the first changes what the first writes: its header and keys come from the later company. Each writer should keep writing the filing it was built with, and attachment names should stay unique. A file written straight through an XMLFile's writer should also be on disk once it is disposed.

Today an "other" attachment gets FileIndex equal to the current count of other files plus one, within the limit of 8 + 81. With OTROS01 and OTROS02 attached, removing OTROS01 leaves a count of one, so the next file gets index 2 and a second OTROS02. I'll give the new file the lowest index no other file holds instead. The 89 limit and the two-digit suffix stay as they are. The test should remove the first file, add another, and expect OTROS02 then OTROS01. That order also pins that the gap is reused, rather than a fresh number taken past the highest one.

The deposit writers share their data through static fields. XMLDeposito's constructor assigns a static _ccxbrl, and XMLficheroD2 has its own static _ccxbrl too. Constructing a writer for another filing after the first one but before its save therefore repoints the first writer. For XMLficheroD2 I can simply make the field an instance field. XMLDeposito is harder, because XMLficheroD2 calls the static CalculateCodigosPreimpresos, and it and its helpers read the static field. Making all of it instance-based would mean reworking that call path. So I'll keep the static field for CalculateCodigosPreimpresos and add a per-instance field, set in the constructor. The header, the cover keys and the deposit loop will read the per-instance field. The tests build a writer for B12345678, then one for A87654321 on another path, then save the first. They should check that the CIF and codes still belong to the first filing, and that 8081997 and the note 1200098 still show up in the D2 output.

I also want a small test that pins down XMLFile on its own. Writing an element through its Xml writer inside a using block should leave a readable document whose root holds that value. The deposit writers probably rely on that flush on dispose.